Every call site that turns a company code (a short `Az`) into SQL text has to widen it to int first with a `(int)` cast. Conversions.ToSql should accept a short directly, so callers can pass the short value as it is and the SQL stays the same.

Right now the subscription state query builds its SQL by casting `session.Az` to int before passing it to `Conversions.ToSql`. The same cast appears wherever a short company code goes into SQL: the repositories, the option update command, the statistics select. Even the generic object path in `Conversions` unboxes a short and widens it to int. This is probably because ToSql has no short overload, so callers widen the value by hand. I want to add a short overload, have callers and that path reach it, and then remove the casts everywhere.

The overload has to produce the same plain integer text as the int version. Otherwise a `where s.PubId = {0}` clause would change. I should check that overload resolution on a short still picks it and not some other overload, such as the object one. A test should check that ToSql on a short, on the same value as int, and on a boxed short all give identical strings, including negative values and the short bounds.